Listing all integration enums is broken: `GetAllIntegrationEnumList` fails instead of returning the enum descriptions. The integration enums now live under the `Jalnotec.Integration.Enums` namespace. The helper still asks for them by their old `Jalnotec.Core.Interfaces.Integration.Enums` names, so none of them can be found.

The call should again return one entry for each integration enum, giving its name and its members with their values. That covers the job log type, recurring type, lookup error handling type and the others. Anything that shows or checks these enums depends on this list.

The helper builds its list by calling `Type.GetType` with a bare full name for each of eleven integration enums, then passes the result to `AddEnumDetails`. As the existing comment says, a name without an assembly part is looked up only in the calling assembly and mscorlib. A miss returns null, and `AddEnumDetails` then throws. Every name still points at `Jalnotec.Core.Interfaces.Integration.Enums`. The enums now probably sit under `Jalnotec.Integration.Enums`, next to this helper in `Jalnotec.Integration`, so the very first lookup for `IntegrationJobLogType` most likely comes back null and the whole call fails.

The fix is to point each of the eleven strings at the new namespace and keep the type names as they are. These are `IntegrationJobLogType`, `IntegrationParameterValueType`, `IntegrationFieldType`, `JobDefinitionType`, `IntegrationJobNotifyCondition`, `IntegrationRecurringType`, `IntegrationJobStatus`, `IntegrationConnectionType`, `DeleteAction`, `IntegrationJobLinkedJobCondition` and `LookupErrorHandlingType`. The lookup only works if the enums are compiled into the same assembly as the helper. I still need to check that. If they were in another assembly, changing the namespace alone would still return null.

I could switch to `typeof` and let the compiler catch the next rename. Or I could add assembly-qualified names so the lookup no longer depends on the calling assembly. Both are reasonable, but both go further than this bug needs. For now I keep the string-based pattern and only change the names, which keeps the change small and the shape of the method familiar. The weakness stays, though: a future move will again surface only at runtime. A test is what guards against that.

Edge cases: every lookup has to resolve, because a single stale name throws for the whole list. A partial fix would therefore still fail. The order of the calls does not decide the output order. The existing comment notes that the list is sorted with `OrderBy` on strings using the current culture's comparison, and I leave that as it is. I should also search the project for other places that still name `Jalnotec.Core.Interfaces.Integration.Enums` as a string. The compiler will not flag those either.

The test should call `IntegrationHelper.GetAllIntegrationEnumList()` and assert that it returns exactly 11 entries, one per enum. That catches any name that fails to resolve, because the call would throw instead of returning. It should also check one concrete entry so the output format is pinned down as well. `LookupErrorHandlingType|Warning!0,Error!1,Ignore!2` works: the enum's name, a pipe, then each member with its value.